The vehicle's averaged ground normal sometimes comes out wrong, or as NaN. The divisor used to average the wheel normals doesn't always match how many normals were actually summed. This can make the vehicle tilt or jitter. Separately, when the vehicle reaches or exceeds its top speed, the gear calculation yields a gear one past the last valid gear. The average normal should always be a proper mean, and the computed gear should stay within range.

In the physics step, `_averageNormal` gets a wheel's `GroundNormal` only when that wheel reports `IsGrounded`. The later division uses the `grounded` counter, and the chassis branch is chosen by `_wheelsGrounded`. Neither is guaranteed to match the number of normals that were summed. `grounded` is probably incremented under different conditions. If it is zero while `_grounded` is true and the chassis branch isn't taken, I get a divide by zero. I'll add a local `normalCount`, increment it exactly where a normal is accumulated, and use it both to pick the chassis-only branch (no wheel normals at all) and as the divisor. If no normals were gathered and the chassis branch isn't taken, I fall back to `Vector3.up` rather than divide by zero. I'm not reusing `grounded` for this, since other logic probably depends on what it means now.

For gears, `Mathf.FloorToInt(_speedPercent * GearCount)` is at least `GearCount` once `_speedPercent` reaches 1. I'll cap it with `Mathf.Min` at `GearCount - 1`. Tests should cover a chassis-only contact, a state with no contact normals, a mixed wheel contact, and a speed percent at or above 1 producing the top gear index.